The shared test facade only answers property getters, and its values are fixed once it is created. New product GUI tests need a facade that can stand in for a method such as a data cache's GetOrAddDataCacheEntry. They also need to change a descriptor's values afterwards, so they can simulate the cache changing under an item store.

Right now Facade.Invoke looks up its value by cutting the first four characters off the called member's name. That assumes every call is a property getter named "get_X". For a plain interface method like GetOrAddDataCacheEntry the lookup key would lose its first four characters, so the named value never matches. The call then falls back to the default value or null. A name shorter than four characters would probably throw. I'll strip the "get_" prefix by replacing it instead. Getters still map to the property name, and method names pass through unchanged. Any other name containing "get_" would also be altered, which seems unlikely in these interfaces.

The values dictionary is private and is only set in Of, so a test cannot change what a facade returns after handing it out. I'm exposing it as a public Values property with a private setter. A test can then cast the proxy back to Facade and replace an entry, for example a product's Families, before raising a cache-changed event. The existing tests that use only getters should behave as before. The new store tests check both paths: a method-backed cache lookup, and a mutated value being picked up on refresh.